The statistics report pages take the hospital ID from the posted form or the query string, so a report can be produced for whatever hospital ID the caller sends rather than the hospital the user is logged into. Every report should be scoped to the logged-in user's own hospital, whatever value arrives with the request, so that each user sees figures for their own hospital only.

Right now the page load copies the hospital ID from Request.Form["Txt_Form_HospitalID"] in one branch and from Request.QueryString["HospitalID"] in the other into Txt_Form_HospitalID. BindData then reads that textbox into strHospitalID. So the value the report queries with comes entirely from the request. The login layer already holds the user's hospital, and Web.HisControl.HisLogin.SessionHospitalID() returns it. I want that to be the only source. Both load branches should fill the textbox from it, and BindData should call it directly instead of reading the textbox. Filling only the textbox would not be enough, because the textbox is a control whose value can change across postbacks. Reading the session in BindData is the place that actually decides the query, so it has to be right there. I still fill the textbox because markup or script on the page probably still reads it.

The same pattern runs through the other Stat pages: the form and query-string reads, BindData, and the print and link-button handlers that read Txt_Form_HospitalID.Text. All of them need the same switch so no page is left out. Guard conditions that check the posted HospitalID field is present stay as they are, so callers still send it even though its value is ignored. How SessionHospitalID behaves when the session has expired still needs a look. A test should post a different hospital ID from the session's and confirm the report data belongs to the session's hospital.